This view model no longer compiles, and neither do several sibling view models. The check for whether the user has a credit card uses a card type name and member spelling that no longer match the card model. The check should compile again and behave as before: it should find credit cards among the user's cards, so the change-payment-mode flow is offered only to holders of a credit card.

The view model resolves ITarjetaManager and calls GetMisTarjetas(false). It continues into the CambioModalidadTarjetaViewModelArgs branch only if the list is non-null and any card has Tipo equal to TipoTarjeta.Credito. The bare name TipoTarjeta probably no longer resolves to the model enum, or resolves ambiguously now that another TipoTarjeta is reachable from TorteZa.Core.ViewModels. The model's members also appear to be upper case, such as CREDITO.

I could fully qualify every use. A file-level alias, TipoTarjeta = TorteZa.Core.Models.TipoTarjeta, is smaller and keeps the comparison readable. The same rename goes into the sibling view models that compare against Credito and Debito. Other sibling view models also need their renamed enum members updated, among them TipoSeguro, TipoMovimiento, TipoModalidadPagoTarjeta and OperacionSca. The null guard stays unchanged. A test should check three cases: a list containing a credit card enters the branch, a list with only debit cards does not, and a null list does not.